On the level select screen, locked levels are hidden, but their points can still be clicked. A player can tap an invisible spot and start a level they have not unlocked. Locked level points should ignore input, not just be invisible.

The loop over Progress.Levels picks ring or circle for each levelPoint and sets levelPoint[i].enabled to the inverse of the level's locked flag. That only switches off the sprite renderer. The ButtonCollider component on the same object stays enabled, so a locked point is invisible but still reacts to clicks. The comment already says locked points are not drawn, and the intent is that they are not usable either.

The simplest fix is to disable the ButtonCollider with the same expression, !Progress.Levels[i].locked, right next to the renderer toggle, so the two always agree. I'd rather not add a locked check inside the click handler, because that scatters the rule across files. Deactivating the whole GameObject is also out, because the same loop still sets localPosition on every point. I assume every level point has a ButtonCollider. If one doesn't, GetComponent returns null and this throws, so the prefabs need a check. A test should confirm that a locked level's point is neither drawn nor clickable, and that it becomes clickable once the level unlocks.